The two overlay panels on the map screen are called uxQuickMenu1 and uxQuickMenu2, and their height field is hQuickMenu1. The numbers say nothing about what each panel is. One is the black info strip holding the coordinates, latitude, longitude, track length and reroute button. The other holds the quick zoom buttons. Readers keep having to open the designer to work out which is which. The panels and the height field should have names that say what they contain, and behaviour must stay exactly the same.

Today uxQuickMenu1 is the panel that ShowGpsStatusPanel hides and sends to back. The map-showing path makes it visible and brings it to front, and the hide path hides it again, always alongside uxRouteDescribtionPanel. Its height is cached in hQuickMenu1 during the layout code, and the scale bar's y position is derived from that cached value. uxQuickMenu2 holds uxQuickZoomIn. Its width and height feed the button-size and gap calculation for an upright versus wide layout. Neither name tells a reader this. I plan to rename them uxQuickInfoMenu and uxQuickZoomMenu, and hQuickMenu1 becomes hQuickInfoMenu, matching what each panel holds.

This is a pure rename, so the real risk is missing a reference. The panels are declared as fields here, constructed and populated in the designer code, and touched from the route-description, map-drawing, button-handling and layout code. All of those must change together or the build breaks. The designer also sets each panel's Name string, and I'll update that to match. It's cheap, and it probably keeps anything that looks controls up by name consistent. I'll leave the zoom-button sizes like wZoomIn alone, since they are already descriptive.

The catch a compiler won't flag is the test that reads the private field by reflection through Get<int>(f, "hQuickMenu1") to compute the scale-bar pixel row. That string must become "hQuickInfoMenu", or the test fails at run time rather than at build. Once updated, that test should still pin the scale bar's position relative to the info panel height. A wider search for any other string-based lookups of the old names is still worth doing before I finish.